The Forgot Password page only ever asks for the card number or the mailing ZIP code, never the cardholder birth date. It should pick among all three. Also, after a successful password change the app should stop keeping the password it has saved for sign-in.

When the reset view is set up, `securityLabelOptions` comes from `rnd.Next(1, 3)`. The upper bound is exclusive, so only 1 or 2 can ever come out, and the birth date prompt is never reached. Raising the bound to 4 lets 3 be drawn too. I still need to check that the code which reads `securityLabelOptions` handles 3 by showing the "Cardholder Birth Date" entry with the "in MM/DD/YYYY format" placeholder, and that the server accepts that detail.

After a successful change, the code currently writes the new `Password` into `Application.Current.Properties["login.Password"]`. It then sets `IsValidUser` to false and clears `UserName`, so the saved password is left without a matching user name. I'll store an empty string instead and keep `SavePropertiesAsync` as it is.

The tests' `AskReset` helper has to handle all three prompts and take a birth date argument. Both the successful reset and the wrong-details case should keep passing whichever prompt is picked.